There is no UI test for a file-based provider such as ERECHIM that covers two things. The first is the "Gerar Arquivo para Exportação" search showing the last lot number, which the user edits and saves after a confirmation. The second is importing the city's return file with "Importar Arquivo de Retorno (.xml/.txt)", where Buscar picks the file and Processar writes each NFS-e number and verification code onto its RPS. The test helper that answers open-file dialogs does not reliably deliver the chosen path to the form, so this flow cannot be exercised yet.

The helper `EscolherNoDialogo` starts a timer that looks for open dialog forms and reads their private `owner` field. For a `FolderBrowserDialog` owner it writes `selectedPath`. For any `FileDialog` owner it writes the private `fileNames` array. In both cases it then sets `DialogResult.OK` on the dialog form directly. That shortcut closes the window without going through the dialog's own accept logic. For file dialogs, that logic is probably where the chosen name is checked, stored and exposed through `FileName`. Forcing the result from outside probably leaves the stored name out of step with what the caller reads afterwards, or lets it be overwritten. So far no test has needed an open-file dialog to hand back a usable path. The return-file import will.

I want the file-dialog branch to behave like a user. The helper can fetch the dialog's `fileNameComboBox`, put the path in its `Text`, and call `PerformClick` on `openSaveButton`. The dialog then runs its normal accept path. It fills its file names, validates them and sets its own result, so the helper no longer sets `DialogResult` for file dialogs. The folder-browser branch keeps the reflection write and the explicit `DialogResult.OK`. That path already works, so I move the assignment inside that branch only. I could instead keep writing `fileNames` and patch whatever else the dialog reads. That would copy the dialog's internals field by field and break the next time one more field matters. Driving the real button depends on just two private field names and keeps all the dialog's behaviour.

The edge to watch is validation. A real accept may refuse a path that does not exist, depending on how `btnBuscar` sets up the dialog. That is why the test writes the return file to disk before opening the form. A save dialog could ask about overwriting an existing file, which would show up as an extra prompt. Save dialogs used by existing tests will now go through that same real path, so they need a re-run to confirm nothing new pops up.

The new test, `UltimoLoteGravadoEArquivoDeRetornoVinculaNfseAoRps`, sets up an ERECHIM company with IBGE code 4307005. It inserts the "Último Número de LoteRPS" row with entity 185 and code "40", a note 702, and a sent lot holding RPS 701. It writes a `ConsultarNfseResposta` file linking NFS-e 8701, verification code ABC123, to RPS 701. Inside `Janelas.Executar`, with message boxes answered Yes, it searches 702..702 and reads `txtUltimoLote`. It then types 77 and clicks `btnGravarUltimoLote`. Next it switches `cbxServicos` to the import service, clicks Buscar, reads `lbRegistros`, clicks Processar, reads `lbMensagem` and closes the form.

The assertions pin down each step. The search shows "40", and exactly one confirmation reads "Confirma o último lote: 77 ?". The `DadosEntidades` row now holds "77". The list reports "1 RPS's listados." and the process reports "1 NFS-e vinculada(s) aos RPS's.". RPS 701 ends up with `NumeroNfse` 8701 and `CodigoVerificacao` ABC123. Checking that there is exactly one message makes the test fail if the confirmation is skipped or duplicated.

The form code itself probably needs work too: the save button, the last-lot text box for file providers, and the import service parsing this XML shape. I still need to check those against the test. The existing tests that use `EscolherNoDialogo` with file dialogs also need a re-run to confirm that driving the real button gives them the same paths as before.